The computing mainframe screen has a group of small bugs. Upgrade 980's log bonus is applied twice, the second time after the RAM limit. The upgrade list can show a trailing empty page, and after filtering it can stay on a page that no longer exists instead of going back to the start. Swapping two empty cells is not handled. A cell's effects on other cells do not reappear after an empty cell was viewed. The old selection's highlights stay on. A bonus change rebuilds totals with stale values. An empty compute store draws a full bar. All of these should behave correctly.

Compute is counted twice for upgrade 980. GainCompute multiplies the amount by GetLogBonus once more than 10 compute is stored. But ProcessMainframeTime already folds that bonus in before the RAM limit, so the second pass in GainCompute lands after the cap and can push the gain past it. The fix is to drop the block from GainCompute and leave the single application where it is. I am not reworking the bonus itself. I will note in GainCompute's summary where the bonus actually comes from. A test should store 100 compute with 980 at level 25, run ProcessMainframeTime, and check that only 1 more is kept, so the RAM limit still holds with the bonus counted once.

DeterminePageCounts takes the floor of count over page size. At 25 ids with 10 boxes that gives 2, which is right. At 20 ids it also gives 2, so there is a phantom empty third page. Ceiling minus one gives 2 and 1 for those two cases. With zero ids it gives -1, which still falls into the maxUpgPage <= 0 branch. In that branch ChangeUpgPage hid the label but left currentUpgPage where it stood, so a list filtered down to one page from page two stayed on a page past the end. I reset currentUpgPage to 0 there. The toggle handlers also called ChangeUpgPage(currentUpgPage), but the parameter is a direction, so passing the current page probably moved by that amount instead of staying put. A filter change should simply go back to the first page, so they pass 0. The test should go to page 1, toggle two filters, and expect UpgBox0 to be active and holding the first upgrade.

In ConfirmSwap, the nulls from GetLoadedComponent are handled only when both cells are filled or exactly one is empty. Two empty cells fall through to whatever the later branches do. I check for that case first, call CancelSwap, and show a popup saying the swap is cancelled. A test should select two empty cells, confirm without an error, and see swapMode turn off.

ShowCellDetails turns thisCellEffectsContainer back on but never otherCellEffectsContainer. After an empty cell is shown, the other container probably stays hidden even for a sink. I turn both on together. Selecting a new cell also only disabled the glow on the previous one. Its highlights stay until something else clears them, so I call HighlightCells(selectedCell, false) before replacing it.

In the global bonus refresh, BuildMainframeValues(false) runs as soon as globalComputeBonus changes. That is before the heat, power and threshold values and upgCostBonus are read, so the rebuild uses last tick's values for those. I move the same condition, still keyed on the compute bonus changing and not initial, to the end, after every bonus is assigned. A bigger restructure is not needed.

UpdateStorageBar draws a full bar when compute is at or below zero. The branch exists only to avoid dividing zero by capacity, so the value should be 0 and the bar empty. Separately, the book upgrade 231 should report 0 before purchase, so its data gets an explicit starting value of 0. A test should assert that its GetValue is 0 before it is bought.